When a localized string is mapped back to its enum value, any enum member whose name contains an underscore gets truncated to the text before that underscore. The parse then fails or returns the wrong member. The full member name after the type-name prefix should be recovered.

The lookup walks resource entries and accepts one whose value equals the given resource string and whose key starts with the enum type's name followed by an underscore. It then splits the key on '_' and takes element 1. For a key like A_B_C, that gives only B. A member such as B_C therefore goes into Enum.Parse as B. Parse throws if B doesn't exist, or silently picks the wrong member if it does.

The prefix is already known and checked by the StartsWith guard, so I'll drop exactly the type name plus one character and keep the rest of the key. That is safer than splitting with a limit or joining the split pieces back together. It also behaves correctly for a type name that itself contains underscores, which the split approach gets wrong. A test should map a resource for a member containing underscores back to that exact member, and check that a plain member still round-trips.